The log writer and the old-log cleanup have small readability problems. A FileInfo is created before the write and then immediately replaced after it, and the age cutoff is written as "0 - daysAfter". Tidy both so the code reads plainly while behaving exactly the same.

In the append path, a FileInfo for fileName is created right after the separators are normalized. Nothing reads it before the writer opens the file. After the write, the variable is reassigned to a new FileInfo so its Attributes can be set to Normal. The first instance is dead. It was also built before the file existed on a first write, so it could only have described a stale state. I'll declare the variable once, where it is actually used after the write. That keeps the attribute reset working on a freshly created file.

In the cleanup loop, the cutoff is DateTime.Now.AddDays(0 - daysAfter). Writing it as AddDays(-daysAfter) gives the same value. The comment about 0 and negative values still holds. The comparison stays strictly less-than, so a file whose LastWriteTime equals the cutoff is kept.

Neither edit should change behavior. A test should still pin down a few things. Appending to a read-only file leaves it Normal afterward. With daysAfter 0, files written before now are deleted. A negative daysAfter keeps files written up to that many days in the future.